Several internal members of the Word document class have opaque names such as c_U71 and c_V71. That makes callers like the owner validation and the character-style import hard to read and maintain. They should carry descriptive names that say what they hold, and their behaviour must not change.

In this file, ValidateOwner throws InvalidOperationException when an item is detached and the document's c_U71 flag is false. That flag is really the closing state. The character-style handling in c_WNW does two things. If the target document has no style of that name, it calls c_OH2. If one exists and doc.c_V71 is non-null, it replaces CharStyleName with the name of the style that c_QH2 returns, and c_V71 holds the current section. The document class is renaming these properties to IsClosing and CurrentSection, along with others such as ListOverrides, ObjectPool, Macros and NameMap. So every reference has to follow, or the build breaks.

I'm only changing the identifiers and the comments that mention them. The conditions, null checks and exception stay exactly as they are. I'm not adding compatibility aliases, because the members are internal. Other files that use these properties still need a look, probably including the duplicated class copy under WORD_DUPLICATE. A test should confirm that a detached item still throws unless the document is closing, and that CharStyleName is still rewritten only when a current section is set.